Several of the page's event handlers still carry designer default names, such as Button_Clicked and ImageButton_Clicked_1, that say nothing about which control they serve. They should be renamed after what they do, matching the naming on the other pages, so the code-behind reads clearly and the XAML wiring stays correct.

Three handlers on Predictions have generic names. _ComboEscolha_SelectedIndexChanged_1 has a stray _1 suffix. ImageButton_Clicked_1 is the image button that reads CommandParameter, probably to open a game's video. Button_Clicked is the button that reads CommandParameter to open the predictions. The same kind of rename is under way on NextGames, AllGoals, TeamPage, Classification and other pages, where these roles become VideoButton_Clicked and PredictionsButton_Clicked. I'll use those same names here so a handler means the same thing on every page.

The method bodies stay untouched. Only the names change. The risk is in the wiring: XAML refers to handlers by string, so the Clicked and SelectedIndexChanged attributes in Predictions.xaml have to be renamed too. If one is missed, the XAML compiler probably fails, or the event ends up with no handler. I also need to check that no other handler on this page already uses _ComboEscolha_SelectedIndexChanged. A test should confirm that the picker, the video button and the predictions button each still fire.